The unique-code inspection mode (setting stockout_inspection_use_sc_code on) has an untested path: when the operator scans a goods barcode before any order is loaded, the page should prompt for a sorting wall, reject a wall that does not hold that goods, locate the order on the chosen wall, and count the already-scanned goods on that order's row so examination can continue and be submitted. Nothing currently guards this sequence, so a regression in the goods-first flow would go unnoticed. I want a test that pins the whole sequence down end to end.

The existing tests in SsScplusTests cover unique-code orders loaded by order number, for example the case where such an order is not marked short and is held with only its fully checked rows. The flow where a goods barcode comes first is different. The barcode goes through wms.stockout.Base.scan, the walls holding that goods come from wms.stockout.Sales.getWallListByGoods, and the order on a wall comes from wms.stockout.Sales.findScCodeTradeByWallAndSpecId. I expect the page already handles this, so the work is a test rather than a code change. If the test fails, the failure tells me where the handling breaks.

I'll reuse the Trade fixture with is_sc_code switched to true and turn the setting on. The scan stub resolves B5 to target 5, the wall list offers W7 and W8, and the trade lookup returns CK31 with a stockout2num covering specs 5 and 6. The scan sequence then covers each branch. B5 should call scan with [0,"B5",0] and then immediately call getWallListByGoods with [5]. Dumping #error_tip should show the red "请选择/扫描分拣墙" prompt. W9 is not in the list, so it should raise the alert "该分拣墙上没有该货品，请换一个墙!". W7 should call findScCodeTradeByWallAndSpecId with [7,5] and then getTradeAndDetailForExamine with ["CK31",0,0,0].

The subtle part is that the earlier B5 scan must not be lost once the order loads. It has to count on the order's row. After that, scanning the unique code SC0000000002 and then B6 should finish the order. I'll assert that the output reaches the examining status and contains the Submitted marker, and that no ERROR appears anywhere. The call-pair assertions use exact newline adjacency, which pins down the ordering between calls and not just that each call happened.